The photograph reader resolves its runtime environment through a component named `BackendWorker`. Elsewhere the project now identifies that component as `Backend`. Both lookups in the reader should use `Backend`, so the worker run and the scripts-directory lookup resolve against the same runtime component as the rest of the code.

BackendPhotographReader calls runtime.Resolve with RuntimeComponent.BackendWorker in two places. The first is the conversion path. There it creates the scratch directory, builds the map.json path and gets the environment that the worker runs with. The second is the script lookup, which reads ScriptsDirectory and combines it with ScriptName when the value is non-empty. The component is being renamed to RuntimeComponent.Backend in other files, probably in the enum itself. Once that happens, these two call sites no longer match it. I swap the enum member at both sites and leave the surrounding logic as it is: the null or empty check on the scripts directory and the scratch setup both stay unchanged.

I still need to check whether BackendWorker is removed or only renamed. I also need to search the project for any other references to it, including tests and runtime resolver mappings. A test should confirm that the reader resolves the Backend component for conversion and for finding the script. For the script path, it should confirm that an empty ScriptsDirectory still produces no script.